The demo reader's grid fills the "Nvm2d" column from a tag property whose name says nothing about what it holds: a temperature in Celsius. Anyone reading or extending the tag model has to guess what "Nvm2d" means. The value should come from a clearly named temperature property on the tag. The grid column, and what users see in it, should not change.

In two places the grid-update code checks whether tag.Nvm2d is non-empty. If so, it compares that value to the existing value in the "Nvm2d" cell and writes it only when the cell is null or holds something different. The property name hides its meaning. It probably holds a Celsius temperature reading, which is why I'm renaming it to TemperatureCelsius on the tag type. That rename happens in the tag class, outside this file. Every reader of the property in the project needs updating too, and I still need to search for other uses beyond these two blocks.

Here I'm only switching the property accesses. The cell key stays "Nvm2d" on purpose. Renaming the column would touch the grid's column definitions and any code that looks cells up by that key, which is a wider change than this one needs. The null-or-not-equal guard and the empty-string skip stay as they are, so an empty temperature leaves the previous cell value alone, the same as before. Both blocks must change together, or the compiler will reject the leftover old name. A test should confirm that a tag with a temperature value fills the "Nvm2d" cell, and that an empty value leaves an existing cell untouched.